The warehouse tests never press Select Location in move mode, so nothing records what that button does today. It fails there, and the failure should be covered: the user is told why, and the location picker does not open. Otherwise any later change to that path goes unnoticed.

Per the comment I'm adding, Select Location first inserts the line into a session table that is dropped at once and read by nothing (XtraFrmStorage.8.vb:420). That insert names seven parameters but never adds them. Two of them, StockID and TranTypeID, have nothing on the screen that could supply them. So the handler cannot reach the picker. I'm not going to feed the missing values in to get past the insert: StockID and TranTypeID have no honest source, and faking them would cover up the real behaviour. Instead I'm recording what the user actually sees, as current behaviour and not as a design goal, so that a fix will show up as a failing assertion.

I'll put the step right after move mode is enabled and the search result is set, and before the picked-location table is built. I'll press cmdSelectLoc through the Press helper. Then I'll assert that exactly one message was shown (Told.Single) and that it mentions @CompanyID, the first parameter the insert cannot resolve. After that I'll clear Said so the later assertions start clean. Checking for @CompanyID, rather than the full message text, keeps the test from depending on the database driver's exact wording.